The margin settings dialog no longer compiles. The remote data access call that reads the system margin settings now returns its four values as output parameters instead of by-reference ones, and the call site still passes them by reference. The dialog must build and still load the minimum and maximum markup values.

The dialog fills m_dMinPct, m_dMaxPct, m_dMinAmt and m_dMaxAmt through GetSystemMarginSettings on RemoteDataAccessSQL. It then leaves a box blank when the value is double.MinValue or double.MaxValue, and otherwise shows the percentage times 100. Other call sites across the solution are moving from ref to out, for example GetClientName, GetUsersToClients and GetQuoteBackgroundProcess. So this signature probably changed the same way, and the ref call no longer matches it. The fix is to pass the four fields with out. Adding an overload, or keeping ref on the interface, would go against how the rest of the code is being updated.

One semantic point matters here. With out, the callee must assign every value, so the dialog can no longer count on its own initial field values surviving the call. The blank-box logic now depends on the data layer returning double.MinValue or double.MaxValue for unset settings, and that still needs a look in the implementation. A test should check that unset values leave their boxes empty and that a stored 0.15 shows as 15.